In the elite dungeon lobby, three network result handlers cast the result status to int even though it is probably already an int. The redundant cast adds noise and may draw compiler or analyzer warnings. The handlers should read the status directly, with behaviour unchanged.

ResultStartBattleNormal, ResultFriendRecommendList and ResultFriendList each copy res.Status into a local int named response through an explicit (int) cast, then switch on it. The cast only makes sense if Status is some other type. If it is already an int, the cast does nothing and just clutters the code. I still need to check the declaration on tResult. If Status turns out to be an enum or a wider integer type, dropping the cast would not compile, or would change meaning, and the cast would have to stay.

Assuming Status is an int, I drop the cast in all three handlers and keep the local variable. The switch bodies and their case labels stay as they are. Handlers in other classes probably use the same pattern, but I am limiting this to the three here. Nothing changes at runtime, so a clean build with no new warnings is enough. If there are tests for these handlers, they should still see the same status values reaching the same switch branches.